The NVR remote settings view model refers to the advanced-settings network interface view model through a namespace alias called `ct`. The name tells nothing about what it points to, so anyone reading the property declarations, the backing fields or the interface-loading method has to scroll up to the using directives to find what `ct.NetworkInterfaceVm` means. The alias should have a name that makes the source namespace clear where it is used. The public property types, member names and runtime behaviour must stay exactly as they are.

Today the file aliases Dravavik.Configuration.ViewModels.NetworkDevices.CamerasAndDevices.AdvancedSettings as `ct`. Every use of the network interface view model goes through that prefix: the NetworkInterfaceCol and SelectedNWInterfaceVm properties, their backing fields _networkInterfaceCol and _selectedNWInterfaceVm, and LoadNetworkInterfaces, which maps each NetworkInterface model into a new `ct.NetworkInterfaceVm`, calls LoadModel and builds an ObservableCollection from the results. Nothing is broken. The only trouble is that `ct` is meaningless, and the NVR namespace has to borrow a type from the cameras-and-devices area, which the alias hides.

The alias exists because of that cross-namespace reference. The code itself suggests two other options: import the namespace with a plain using directive, or write the fully qualified name at each use. A plain import could clash or confuse if the Nvrs namespace, or something else already imported here, holds a type with the same simple name. I can't rule that out without checking, and the alias was probably added for that reason. Fully qualified names would be very long in generic types like ObservableCollection<...>. So I keep the alias and name it AdvancedSettings, after the last segment of the namespace it points to. Then `AdvancedSettings.NetworkInterfaceVm` reads as a source location.

One edge case needs checking. An alias named AdvancedSettings could become ambiguous if a type or namespace called AdvancedSettings is also reachable from this file, for example through Dravavik.Configuration.ViewModels.NetworkDevices or one of the other using directives. Alias lookup in C# sits alongside normal namespace resolution, so I need to make sure the compiler still resolves AdvancedSettings.NetworkInterfaceVm to the intended type. Every `ct.` occurrence in the file must change, including any in regions I'm not editing directly. Otherwise the build fails, which at least makes a missed one obvious. The alias is file-scoped, so no other file needs to change.

No behaviour changes. The types are identical after resolution, so the public signatures of NetworkInterfaceCol, SelectedNWInterfaceVm and LoadNetworkInterfaces stay binary- and source-compatible for XAML bindings and callers. A clean build is the main check. Any existing test of LoadNetworkInterfaces, such as checking that source order is kept and the first interface becomes the default selection, should pass without edits.